The partial class DatasetParameterContainer for the HA_11_28_0201_FMR5x device model declares several parameter fields, such as STD_LockingState_1 and SU_Length_1, in more than one of its files, so the project does not compile. Each field should be declared only once, keeping the same name and type.

DatasetParameterContainer is split across many partial files. Each file seems to have redeclared the fields its attribute methods refer to. In this file that includes LE_CstOutputUnit_1, STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1, SU_DecimalPlacesLength_1 and SU_CustomVolumeOffset_1. C# treats all partial parts as one type, so a repeated field is a duplicate-member error. I will remove the repeats here and in the sibling parts, and keep each field in exactly one part. The fields that stay here are CO_Input04mA_2, LE_CT_SelectedYpoint_1, LE_CstFullValue_1 and SU_LevelWithConversion_1. Other parts drop their copies of some of these.

The main risk is deleting a field from every part. The compiler would not catch that, because dependency attributes name fields only by string. The lookup would then probably fail at runtime. Names and types must stay exactly the same so those strings still match. A test should check that the type builds, that each field exists once, and that every dependencyNames entry resolves to a real field.